Several helpers in the guild UI business code, namely GetMyGuildDetail, the guild stage progress calculation and GetListOrder, store a value in a local variable only to return it on the next line. Please tidy these so each returns its expression directly. Readability improves and behaviour stays exactly the same.

Right now GetMyGuildDetail looks up the member by DataStorage.Instance.my_character_info.id, puts the result in info, then returns info. The progress method divides totalPorgress by 1.0f times the guild stage total point times guild_stage_list.Count, stores it in progress, and returns that. GetListOrder copies obj into list and returns list. None of these locals is read anywhere else, so they only add noise. Returning the expression inline gives the same value and the same type. The 1.0f factor still forces float division. I'm leaving the misspelled totalPorgress alone, because renaming it would go beyond this tidy-up.

The edge cases stay as they are. A count of zero or a zero total point still produces the same float result as before. GetListOrder still returns the same reference it receives, so it doesn't reorder anything even though its name suggests it might. Changing that would be a separate task. No callers need to change. A test only needs to confirm the same results for a known member id, for a sample stage list's progress, and that GetListOrder returns the identical list instance.